The loop-analysis code does not build: the public outer-loop lookup hands its 3D loops to a private helper that is not there, and grouping planar 2D loops into outer boundaries and their holes probably also lacks its worker. What is wanted: picking the outer loop from a set of 3D loops returns the index of the loop that encloses the rest. Grouping 2D loops returns each outer loop with its own holes, both as point arrays and as indices, and handles islands inside holes. Region, hatch and face construction from profiles depends on this.

Right now the public GetOuterIndex returns GetOuterIndexInternal(points), but no overload of that helper accepts an IList<IList<Point3D>>. The 2D loop sorting has no helper either, and I think its public wrapper expects one with out parameters for outer points, inner points, outer indices and inner indices. So the first job is to provide both helpers with exactly those signatures.

For the outer loop I take the loop whose bounding box has the longest diagonal. It works because the outer loop encloses all the others, so its box contains theirs. It needs no plane and no orientation, which matters for 3D points. I build min and max from Point3D.MaxValue and Point3D.MinValue and grow them with Utility.UpdateMinMaxQuick. That helper updates the two points in place. I still need to check that MaxValue and MinValue hand back fresh instances and not shared statics, or the updates would corrupt them. An empty list of loops gives -1.

For the 2D grouping, a test of every loop against every other would be simple, but a loop's holes must not include holes of an island nested inside one of those holes. I count each loop's nesting depth by testing its first vertex with Utility.PointInPolygon against every other loop. An even depth makes it an outer loop. An odd depth makes it a hole. Each hole belongs to its innermost container only. To track that container I keep a parent index. A new container j replaces the current parent when j itself lies inside the current parent, and ContainsLoop checks that with the same first-vertex test. A hole is then attached to an outer loop when its parent is that outer loop. Testing a single vertex assumes the loops do not cross, which is what closed, non-intersecting profiles give us. A loop with no points is skipped as a nested loop, so it ends up as an outer loop with no holes.

Tests should cover these cases. The single largest loop wins in the 3D picker. A square holding two holes gives one outer loop with both holes. A square holding a hole that holds an island gives two outer loops: the island has no holes, and the hole belongs only to the big square. Two separate squares, each with its own hole, must get the right pairing of hole to square. The returned index arrays must match the point arrays entry for entry.